In the 4K×2K screen conversion path, the screen's origin coordinates from ScrX and ScrY are held in variables named w and h. Those names suggest width and height, which invites misuse when passing them to SimpleLEDDisplayInfo. A stray comment about ConnectID casting also adds noise. Please make the code say what it means, with no change in behaviour.

In the FourKTimesTwoK branch I read screen.ScrX and screen.ScrY into ushort locals called w and h. They are then passed to the SimpleLEDDisplayInfo constructor right after devID. ScrX and ScrY are probably the screen's position, not its size. Naming them w and h makes the call look like it passes dimensions, and someone could easily swap in real width/height values or pass pixelCols in the wrong slot. I'll rename them to x and y at the declaration and at the one use in the constructor call. The casts and the argument order stay exactly as they are, so the output is unchanged.

The comment in the scan-board loop says ConnectID is cast straight to ushort so values above 255 are kept. The cast on that line already makes that clear, so I'll drop the comment rather than maintain it. There is no functional change, so no new test is needed. Existing conversion output for 4K×2K screens should stay byte-identical.